The work item form keeps its Save button in a private field, yet nothing outside the constructor uses it after the form is built. That leaves needless state on the class. The form should only hold what it needs, and its behaviour must stay exactly the same.

Right now WorkItemForm keeps `_save` as an instance field next to `_item`, `_fields` and `_status`. The constructor is the only place that assigns it. It builds the button through FormBuilder.Button with a delegate that runs `_saveItem` via FormBuilder.Run. It enables the button only when `_item` is not null, and then puts it in the last row next to `_status`. I don't expect any other method to read `_save`, but I'll search the class, and any partial parts, to make sure before I drop the field.

The fix is to turn it into a local variable inside the constructor. The click delegate refers to `_status` and `_saveItem`, not to the button, so it doesn't need a field to hold the button. The enabled check stays the same, so a failed lookup of `_item` still leaves Save disabled. A test should confirm that the "save" button exists, and that it is disabled when `_item` is null and enabled otherwise.